In the scene registration list, the comments are mixed up. The StoryScene.Level line has no comment. The EnemyScene.Name line carries two comments run together, one of which actually describes the story level. Anyone reading the list gets a wrong picture of what each scene is, so each registration should carry only its own description.

The EnemyScene.Name registration has a trailing comment that reads "the other kinds of enemy" followed straight away by "the test level with its opening cutscene, PA message and tutorial". The second part describes StoryScene.BuildLevel, which is registered under StoryScene.Level on the line above. That line has no comment of its own. Probably the two comments got merged onto the wrong line when the enemy registration was put in. The code itself is fine: both registrations pass the right builder. Only the documentation is misleading.

I'll move the cutscene/PA/tutorial description onto the StoryScene.Level line. I'll also reword the enemy comment to "a room with the other kinds of enemy" so it reads as a scene description like its neighbours. No behaviour changes, so there is nothing for a test to pin down. I only need to check that the registration calls and their order stay exactly as they are.